Clipping open polylines against closed polygons does not work today: both the intersection and the difference operations fail instead of returning the clipped line pieces. They should return the parts of the lines inside the polygons (intersection) or outside them (difference).

Both helpers add the lines as open subject paths (closed = false) and the polygons as closed clip paths. They then call `Execute` with a flat `Paths` solution. As far as I know Clipper, open-path clipping is only supported when the result goes into a `PolyTree`. With a plain `Paths` target it raises an error rather than returning any line pieces. That is the failure in both the `ctIntersection` and the `ctDifference` helpers.

The fix is to run `Execute` into a fresh `PolyTree` and pull the results out with `Clipper.OpenPathsFromPolyTree`. I then assign them to `solution` so the existing `Conversion(solution)` return path stays as it is. I use the open-path extractor rather than `PolyTreeToPaths` because only the open subject lines matter here. Tests should cover a line crossing a polygon, checking that intersection yields the inside segment and difference yields the outside pieces. They should also cover a line entirely outside the polygon, where intersection is empty and difference returns the whole line.